The menu item entity exposes its expanded/collapsed state through a property spelled "DrowpDown", with a matching misspelled backing member. The typo shows up in the property-changed notification name, in comments and in every call site, which makes the code harder to search and easy to mistype in new bindings. Please correct the spelling to DropDown everywhere it appears in this class. Toggling a row, the derived row height, the icon switch and the list-update message must all behave exactly as they do now.

Today the HomeMenuItem class keeps its expanded state in a private `_drowpDown` member behind a public `DrowpDown` property. The setter stores the value, raises NotifyPropertyChanged with the literal string "DrowpDown", and then raises "HeightRow" because the HeightRow getter derives its value from that flag (44 when true). ExecuteDropDownTapped flips the flag, picks "freccia_bottom_blue.png" or "freccia_dx_blue.png" for IconRow, and sends the flag through MessagingCenter under "UPDATE_LIST". The static Create factory assigns the flag from its dropDown parameter in an object initializer.

The only problem is the misspelling. It is purely a naming issue, so the fix is a straight rename of the backing member and the public property to `_dropDown` and `DropDown`, carried through the getter, setter, HeightRow, the tap handler, the factory initializer and the explanatory comments. I am keeping the same structure: the backing member stays declared the way it is now, and the order of notifications in the setter stays the same. Adding a second obsolete alias property would be another option, but it would keep the typo alive and double the notification names. A clean rename is simpler, as long as every consumer is updated along with it.

The main risk is string-based references. NotifyPropertyChanged takes a literal name, so that string has to become "DropDown" together with the property. Otherwise a binding to the new name would never refresh. Any XAML binding or other code that refers to "DrowpDown" by name will compile fine but quietly stop updating, so I still need to search the whole project, XAML included, for the old spelling. The MessagingCenter message key "UPDATE_LIST" and its boolean payload do not change, so subscribers probably need no changes.

A test should construct an item through Create and check two things. Setting DropDown raises PropertyChanged for both "DropDown" and "HeightRow". HeightRow reads 44 when DropDown is true. Invoking the tap handler should toggle DropDown, switch IconRow between the two image names, and send the new state under "UPDATE_LIST".